The debug console's developer scenes, the board-object previewer opened with PreviewerOpen and the daily quests test scene opened with DailyQuestsTestOpen and closed with DailyQuestsTestClose, can't be used today. I want both to open from the console and work: the previewer's pieces need the same action visualizers a match gives its pieces, and the quest list should show the player's quests over the menu.

Right now the game scene builder makes the ActionVisualReferencer inline, inside its referencers array. It sets moveLayMineAction to a MineLayingActionVisualizer child, because the bomber's move visualizer is the mine-laying one. The new BOPreviewer builder needs the same object. Its pieces take their action visualizers as they are made, so without it they would probably fail the same way game pieces would. Copying the lambda would let the two builders drift apart. So I'm lifting it into a small static ActionVisuals() method that both the game builder and the previewer builder call. The game scene's behaviour doesn't change, because the call yields the same component in the same array slot.

Registering the dev scenes is a separate step in the registration list. Tests should pin two things. First, the previewer opens, toggles its light settings panel, and its first piece load reaches the bundle loader. Second, the quest list shows each of the player's quests' title and description and unloads when it is closed.